The TotaisPorAtendimento page is spread over several partial files that no longer agree with each other. This file still carries its own constructor, an OnAppearing override and an ObterAtendimentoPessoa query for a "Personagens por atendimento" view. That code writes to lblTitulo, lblTotalPersonagem, lblTotalMeio and lsvAtendimentoPessoa, which are not part of the page as it is now built. It also declares the class as a XAML-compiled ContentPage. The page should compile from one consistent definition, with this part holding only the data-template helpers it still needs.

Today this partial declares TotaisPorAtendimento as a ContentPage marked with XamlCompilation. Its constructor calls InitializeComponent and sets lblTitulo. OnAppearing starts ObterAtendimentoPessoa for today's date on every appearance and never awaits the task. That method clears lblTotalPersonagem and lblTotalMeio, queries a fresh AtendimentoPessoaViewModel, fills lsvAtendimentoPessoa and writes the totals when the result is not empty. The page is now being built in code. Its InitializeComponent creates the filter, tab and list controls directly, and the fields it declares (lstConsultaSimples, lstAtendimentoMeioContato and the rest) include none of the controls this file touches. So this block refers to members that no longer exist, and it probably duplicates a constructor defined elsewhere.

I am removing the constructor, OnAppearing and ObterAtendimentoPessoa, the XamlCompilation attribute and the usings that become unused. I am keeping CriarTemplateMeioContato and the code that follows it. I could instead re-point the old method at the new lists. But it belongs to a different report, and its unawaited reset to today on every appearance would override whatever period the filter has set.

All partials that declare a base type must declare the same one, so this one switches to PaginaAtendimentos together with the others, and the attribute is dropped everywhere. I still need to check that exactly one constructor calls the code-built InitializeComponent. I also need to check that nothing else calls ObterAtendimentoPessoa or uses AtendimentoPessoaViewModel through this page. A test should confirm the page constructs without a XAML resource, that returning to it does not reset the date range, and that the meio-contato template still binds.